The sale-receipt/PDF code in this window has fallen behind the rest of the project. The issuer's start-of-activities date stored on a sale is no longer held as a date, so the receipt code that reads it no longer fits. Generation failures are also still written through the old backup error logger, not the application log used elsewhere. I want both the fiscal and non-fiscal receipts to keep showing the stored start-of-activities date, falling back to the configured one when it is missing. I also want failures to show up in the application log alongside other report events.

When a sale's receipt is built, both the fiscal stub branch and the plain infoVenta branch copy issuer data from the sale, falling back to configured defaults. For the start-of-activities date they take ventaFuente.EmisorInicioActividades?.Date and fall back to emisorFechaInicioActividades. That only works while the property is a nullable date. The sale model now carries this value as text, probably a stored string, so taking .Date on it no longer makes sense. Separately, the local RegistrarDiagnostico helper writes an optional historial trace entry and then always calls BackupHelper.LogError(ex). The other report windows now log through AppLog with a category, an operation name, a message and a status, so this one should match.

For the date, I'll parse the stored value into a nullable DateTime with ParseDateNullable and keep the existing ?.Date ?? fallback shape. That way an empty or unparseable value behaves the same as a missing one did before: it quietly uses the configured emisorFechaInicioActividades instead of throwing while a PDF is being built. I'd rather not change the model back to a date, because other code probably depends on it being text now. I also don't want to parse inline at each call site, since both branches need identical behaviour. Which date formats and culture the parser accepts still needs a look. A stored value in dd/MM/yyyy read under the wrong culture would silently fall back, or worse, swap day and month.

For logging, RegistrarDiagnostico will call AppLog.Error with category "Informes", operation "HistorialAbrirVentaPdf", a Spanish message saying a receipt for the sale could not be generated, the exception, and status "FALLA". The trace entry stays conditional on traceItem and stopwatch exactly as now. The comment above the helper should say the application log entry always runs, instead of naming BackupHelper.

Both assignment sites must change together: the fiscal stub and the non-fiscal infoVenta. The fiscal point-of-sale fallback chain stays as it is. Tests should pin down three cases. A valid stored date yields its date part with no time. Null, empty and malformed text each fall back to the configured date. A failure during generation produces an AppLog error under "Informes" whether or not tracing is active.